The server login screens still depend on the login and definition types from VideoOS.RemoteClient.Common. Those types now live in VideoOS.AccessControl.Common, and there the authentication-type members have other names. Login UI code needs to build against the shared library again, while the domain hint for Windows sign-in stays as it is.

ServerLoginModelHelper.GetDomainNameInfo switches on the authentication type. For AuthenticationType.WindowsDefaultCredentials and WindowsUsernameAndPassword it pulls the domain from the user name and formats it with resources.Strings.DomainInfo. Once the using directive points at VideoOS.AccessControl.Common.Login, those member names no longer exist. So I switch the import and map the two cases to WindowsDefault and Windows. The domain text has to keep appearing for both current-account and typed-credential Windows sign-in. I am not adding compatibility aliases, because the rest of the login UI moves to the shared names too.

The same rename runs through the surrounding files. AD becomes Windows, Integrated becomes WindowsDefault, and Basic becomes Simple. The message image StopSign becomes Error, and the Definition import moves as well. I still need to check any remaining uses outside these files. A test should pin down that both WindowsDefault and Windows yield the formatted domain string.